The stick's swing prompt text and the ghost torch cutoff distance are typed in as raw values where they are used. When someone retunes the swing or ghost ranges or renames the prompt, these spots silently drift out of sync. They should follow the shared definitions so tuning stays consistent.

Right now the stick setup sets secondaryInteractPrompt to the literal "SWING". The ghost check returns early whenever away.magnitude is at least 14.5f. That 14.5 is really a derived figure: the ghost's reach plus the range of its blast. Writing it as a bare number means nothing ties it to those two quantities. I'll express the cutoff as the sum of the reach and blast range values, and read the prompt from the stick item's shared text. Other code can then reference the same source instead of repeating the string. Since the other files change too, I need to confirm the named values exist with the intended numbers.

The comparison stays inclusive (>=), so the early return still covers a ghost exactly at the boundary. The two parts must add up to 14.5 for behaviour to hold, and I'd prefer values whose float sum is exact. The comment above the check still quotes 14.5, so it needs a look. A test should put a ghost at exactly reach plus blast range and check that it is left alone. It should also put one just inside that distance and check that it is affected, and check that the prompt matches the shared text.